The column-building code for this grid assigns every style width through a throwaway local, named like __extValue1, __extValue2 or __extValue3, that is used only once. This makes simple settings such as a 50 px header or a 140 px date column hard to read and review, and the numbering restarts in each method. I want each width assignment to read as a single, direct statement, with the same widths, comments and behaviour as today.

In these builder methods, every Unit value is built into a local variable first and then assigned to a property in a second statement. For the fixed 50 px column, that local feeds HeaderStyle.Width. In the DateTime column, three separate locals feed ItemStyle.Width (140 px), HeaderStyle.Width (140 px) and FilterControlWidth (110 px). No local is read again afterwards, so it adds nothing but extra lines and a number to keep track of. The name restarts at __extValue1 in each method, which makes a reader wonder whether the values are shared.

I'll construct each Unit directly in the assignment. I'm not going to build one shared 140 px Unit for the item and header widths. Unit is a value type, so sharing would likely behave the same, but it would tie the two widths together in the reader's mind, and they are set independently today. Pulling the widths into named constants is also out of scope here. The explanatory comments about header width driving cell width, and the filter box fitting inside the column, stay exactly as they are.

Other generated files for this page are also being tidied, by dropping stray section comments and pragma pairs. Any other builder methods in this file that still use the same local-then-assign pattern are probably worth checking too. I don't expect any behaviour change. A rendering check on the grid should confirm that the header widths are 50 px and 140 px, the item width is 140 px and the filter control width is 110 px, and that Reorderable is still false on the date column.